On the flight page, the readout for the locked target (F9) has no test that pins down its exact content. The pilot needs to read the target's name, its range, the light-time delay and its hull state at a glance. The wanted outcome: a test that fixes the format, that the hull percentage updates after damage, and that a target with no hull reading shows a dash rather than a number.

The test file covers target lock, contact marks, radar, IFF and identity. The lock tests check which targetable is Current and that a destroyed raider stops being Current. Nothing checks what the readout actually prints. I want one test that starts the flight page and places a raider with the existing PlaceTarget helper at 500 m straight ahead. The 20f and 200f arguments are probably size and hull. The test also adds a cube named "Beacon" that carries only a SparkTargetable besides its primitive components, so it has no hull source. Then it reads the Text under the HUD. The expected string is "Raider · 700 m · Δt 2.3 µs · Hull 100%". I assert the full string rather than pieces, so the separators, the dropped "Spark_" prefix, the metre/kilometre switch and the µs rounding are all fixed at once. The numbers depend on where the flight page puts the ship and on the raider being the lock at start, so I have to confirm both. That is also why the raider sits at 500 m along z yet reads 700 m.

After 50 damage the hull should read 75%, so the suffix must refresh within a frame. For the dash case I click the beacon on screen with OnScreen and expect "Beacon · 1.14 km · Δt 3.8 µs · Hull —". That covers the kilometre format with two decimals and the missing-hull fallback. I add a small Hud() helper that finds the child "Spark_Target_HUD" under SparkTargetHud, and I add the UnityEngine.UI using for Text.